Saving a pile foundation's .dat file in the per-leg detailed design editor stores the wrong data. A high-cap pile (type 404) writes its calculation type into the low-cap pile table. For a hand-dug pile file the load maximum and x-component land in each other's columns. An uplift with decimals, such as -2.5, stops the save with a conversion error. One pile branch also writes the tower classification to the tower-wide row, not the leg's. Each leg's row in line_tower_xx should hold that leg's correct loads and classification, and each pile type's data should go to its own table.

When this editor saves a .dat file, it reads BL.jctypedat to choose the foundation table, then goes through the load block line by line. Each line goes through DealString, and the result array is written with updatedat. The leg rows sit in line_tower_xx and are keyed by tower_no, transmission_no, tower_xx and tower_mark. The tower_xx and tower_mark values come from Public.text45 and Public.text46.

Several things are wrong here. The "404" branch sets BL.TYPENAME to 高承台桩基础 but then updates foundation_dctz, which is the low-cap table. It should update foundation_gctz. In the first pile branch, the SQL targets line_tower_xx but passes "line_tower" as the table name to updatedat. That name is probably used to build the adapter or table mapping, so it should match the table in the SQL. The uplift value goes through Convert.ToInt32 before Math.Abs, so any decimal uplift throws. Convert.ToDouble keeps the value and still drops the sign.

The 单桩基础 branch has its columns in the wrong order. In this file format each load line starts with the maximum, followed by x and y. The code instead takes result[1] as tempN and writes result[1], result[0] into tower_nmax and tower_nx, and it does the same for tower_tmax and tower_tx. tempPNmax is also taken from result[1]. Because tempN and tempPNmax both come from the wrong slot, the 1.3 ratio check that decides the safety factor compares the wrong numbers. The fix is to use result[0] for the maxima and write result[0], result[1], result[2] in order. The sibling editors that read the same kind of file get the same result[0] correction. This branch also writes tower_classify to line_tower using only tower_no and transmission_no. That ignores the leg, so it should update line_tower_xx with the full four-part key like the load updates do.

I am changing the column order only in the hand-dug branch. The other pile branch's format probably puts its values in a different order, and I have no evidence that it is wrong. So there I fix only the table name and the decimal parse, and leave its result[1], result[0] order alone. I am also keeping Math.Abs on the uplift, so a negative uplift such as -2.5 is still stored as a magnitude.

The foundation_dctz-for-404 mix-up is repeated in other editors and in the optimisation code. Those copies need the same correction so that a high-cap pile consistently ends up in foundation_gctz. In the optimisation code the second block also writes to foundation_dctz, and it should go to foundation_bzfhzz. The other editors still update line_tower without the leg key, which suits their tower-level scope, so I am leaving their targets as they are.

A test should run both 低承台桩基础 and 人工挖孔桩基础 files through the leg editor's save. For the hand-dug case it should use load lines whose maximum comes first, for example 1350 40 30. For the low-cap case it should give the uplift a decimal value, such as -2.5. It should then check that the leg's line_tower_xx row holds the maxima in the max columns, that the uplift is saved as a positive decimal with no exception, and that tower_classify is set on the leg row. A 404 save should be checked against foundation_gctz rather than foundation_dctz.